When an egg is hit, the mentor bird sometimes needs to pick a random line from hitTexts. The current pick can land one past the end of the array, because Random.value may return exactly 1.0. That throws an index error during play. The pick should always choose a valid entry. Separately, the multiplayer setup in level loading declares a local that shadows the mLevelObject field, which makes the code confusing to read.

In increaseScore, both the golden-egg branch and the 50% branch for other eggs index hitTexts with (int)(hitTexts.Length * Random.value). Unity's Random.value is inclusive of 1.0, so on that rare draw the index equals Length and the lookup goes out of range. A comment above the golden-egg call already notes this. I could clamp the product or subtract a small epsilon. The cleaner fix is Random.Range(0, hitTexts.Length), because its integer overload excludes the max. That gives exactly 0..Length-1 with uniform odds and needs no extra arithmetic. I apply it in both places and drop the warning comment, since it no longer applies. If hitTexts were empty, Random.Range would return 0 and still fail. That case should probably be checked where the array is filled.

In the multiplayer branch, the local variable named mLevelObject shadows the field and is then assigned through this.mLevelObject. Renaming the local to mLevelObjectMultiplayer removes the ambiguity without changing behaviour. A test should force the selection to its boundary and confirm every index stays within hitTexts.